The shop purchase, sale and affordability code picks which of the force's resources pays for an item using the bare numbers 3 and 2, plus locals named num3 and num4. A reader has to trust a comment to know what these mean, and the three places that repeat the rule could drift apart unnoticed. The equipment-choosing helpers also wrap their sorted queries in a needless cast. Make this code say what it means: use the named resource categories and descriptive local names. Purchase, sale, affordability checks and equipment choice must behave exactly as they do now.

Today three places repeat the same rule: the purchase path, the sale path, and the affordability check. Each one computes (im.equipType.id != 17) ? 3 : 2 and indexes this._user.forceData.resource with the result. The purchase path multiplies the clamped count by im.price into num3, stores the resource index in num4, and subtracts. The sale path reuses the name num3 for the index, not a price, and adds num * im.saleprice. The check returns true when the chosen resource's now is less than the cost. So num3 means a price in one method and a resource index in the next, and nothing in the code says what 3 and 2 stand for. Only a comment does.

I'll swap the literals for the existing DataSetDef.ENUM_BASEINFO_CATEGORY members, 商業 for the general case and 工業 for type 17. Two locals get clear names: price for the cost and res for the index. I'm not pulling the ternary into a shared helper. That would be the tidier fix for the repetition, but it widens the change, and my aim here is readability with the structure unchanged. The comment about type 17 and the rule for sales can stay as it is. Before I rely on the swap, I need to check that 商業 really equals 3 and 工業 really equals 2. I also need to check that these members can be assigned straight to an int. If ENUM_BASEINFO_CATEGORY is a true C# enum, the assignment needs an explicit cast. If it is a class of int constants, it compiles as written. I haven't confirmed which, so that needs a look.

The three GetEquipRare-style helpers each wrap a query expression in ((IEnumerable<ItemData>)(...)).ToList<ItemData>(). An ordered query already implements IEnumerable<ItemData>, so the cast does nothing, and dropping it leaves the same type and the same order. The stable-ordering comment still holds: ties keep list order because OrderByDescending is stable, and I'm not touching the FindAll predicates, including the a.dataset.advantage >= z and == lut filters.

The edge cases stay as they are. The clamp num = min(num, num2) runs before the price is computed. The purchase path only runs when num2 > 0. The material block after the resource deduction is untouched. I mean to change names and constants only. Because the rule appears in three places, I'll check each one so that no method ends up with the categories swapped. A swap would let a type-17 purchase check one resource and charge another.

A test should pin down the resource indices. Buying a type-17 item lowers resource[2].now by count times price, and buying any other type lowers resource[3].now. Selling adds count times saleprice to the same index the purchase would use. The affordability check flips exactly where now equals the cost: equal is affordable, one less is not. For the equipment helpers, a list with tied rarities should come back in original order. The highest rarity should win, and an empty filtered list should still fall through to the existing null return.